Across the project, the code is full of casts that do nothing. Examples are the slider accessed through a RangeBase cast to set Minimum and Maximum, Mat.Zeros results cast to Mat, message data cast to object, and denominators cast to double when the numerator is already double. They make the code noisy and harder to read. The casts should go, and behaviour must stay exactly the same.

In PreviewVideoSlot the slider's Minimum and Maximum are set and read through a cast to System.Windows.Controls.Primitives.RangeBase. The TickFrequency line divides the cast Maximum by 30 and rounds it up. The same method already uses Preview_sliderbar.TickFrequency and Value with no cast, so the slider type probably already exposes those RangeBase members, which makes the casts redundant. I'll access the properties directly. The value assigned from GetClipedFrames and the Math.Ceiling(Maximum / 30) tick calculation stay as they are. Maximum is a double, so the division remains floating-point.

The same cleanup applies elsewhere. Mat.Zeros results are assigned to Mat without the cast, which should be fine if Zeros already returns a Mat; I still need to check that against the OpenCvSharp version in use. For slope and skipFrameCount I only drop the second (double) cast and keep the first, because one double operand is enough to keep the division from being integer division. Removing both casts would silently truncate the result. There is no new behaviour to test. A build and a quick check that the preview slider range and ticks are unchanged should be enough.